This device method tells the operator it succeeded when it did not. If the block fails to return to Auto mode within the allowed time, the method still shows "Method successfully completed!". The "completed with errors / Device did not change to Auto Mode" message is never shown for that timeout. Also, when the operator cancels at the step just before unit selection, the method carries on into the unit-selection and write steps anyway. A timeout should end with the error message and no success message, and a cancel there should stop the method. Operators need to be able to trust the final banner.

Right now, the step just before the "UNIT SELECTED" section can set Cancel to 1 and break out of its switch. Nothing right after that checks Cancel, so the unit-selection work starting at item_array[0] runs whether or not the operator backed out. Later, after a write that completed, the method offers to put the block back into Auto. Inside that loop a timeout sets Cancel to 1. But the "Method successfully completed!" acknowledgement comes after the loop and does not check Cancel, so it appears even after the timeout. The comments there already admit this. The "completed with errors" acknowledgement sits in an outer else branch that the timeout path never reaches.

I'll guard the whole unit-selection-onward section with a Cancel == 0 check. That way an early cancel skips straight to the existing cleanup at the end, which already runs when Cancel is set. I could scatter Cancel checks through the later steps instead, but one enclosing guard is simpler and matches how the Auto offer is already gated on Cancel == 0.

For the final banner, I'll branch on Cancel after the Auto loop. If Cancel is 0, show the success acknowledgement. Otherwise show the "completed with errors" one. That moves the errors message out of its old outer else and ties it to the actual timeout outcome. The errors path must still reset Cancel to 0 first, as the old branch did, so the end-of-method cleanup doesn't also run after that message. Both branches keep the method_abort call on a nonzero response_code. I also need to update the comments that describe the old behaviour, and the extra closing brace for the new outer guard has to land before the trailing cleanup check, not after it.

Edge cases. With SetBack at 0, Cancel stays 0 and the success banner still shows. The Auto loop's other exits, such as "Completed: Block is set to Auto Mode.", leave Cancel at 0 and so still end in success. Tests should cover these cases:
- A timeout returning to Auto produces the errors banner and no success banner.
- A normal return to Auto, and the SetBack == 0 path, both produce the success banner.
- Cancelling at the pre-unit step runs no unit-selection prompts or writes, and the cleanup still runs.